In training and in matches, the Wall and Gravity attack cards land on the opponent's board and show their icon, but nothing then happens to the target's boxes. A Wall card should turn up to its count of the target's normal boxes, picked at random, into walls at that player's turn end. Balls must not wear those walls down, and after two turns they become boxes again. A Gravity card should drop up to its count of boxes that have a blank cell under them by one row. In both cases the icon should then clear. Until this works, both cards are dead picks.

Right now the count attacks a slot takes are only tracked through GetOnTurnAndCountAttackSkillList. Nothing acts on Wall or Gravity at turn end, so their icons never do anything. I want one turn-end step on GameSlot that walks that list and skips any other skill type. For each icon it takes the normal enabled boxes from m_blockList, shuffles them, and acts on at most the icon's param, or fewer if fewer boxes qualify. Then it calls SetDisableSkillAttack so the icon goes away. For Gravity I filter out boxes whose cell below is not blank before shuffling, so the count is not spent on boxes that cannot move. A moved box updates the list cell, resets the old cell, sets its own posInBlockList, tweens down one BBTAN_BLOCK_HEIGHT and goes through MoveBlock. For Wall I add a SetWallBox helper that sets the status and raises an UpdateWallBox sync event, so the other side sees the change.

The step has to run in both turn-end paths: GameStage for my own slot and GameSlotOther for the opponent. It goes after UpdateBlackOutTurn and before CreateBlockByAttackedCombo, so new combo blocks do not change which boxes can be picked. Reverting walls belongs with the box's own turn bookkeeping in BlockBox. It counts down m_wallTurnCount, then goes back through SetWallBox(false) and plays the destroy effect. One catch: BlockBoxNormal.StartNextTurnEnd calls base.StartTurnEnd instead of base.StartNextTurnEnd. If the countdown lives in the base StartNextTurnEnd, which I think it does, normal boxes would skip it, so that call needs fixing. SkillAttackArrow.Init should also stop a ShowEffectEnd still running on a reused arrow, so the end effect of an earlier arrow does not cut off the new one.

The tests drive the AI in training. For Wall, 1 to 3 boxes become walls and the icon list empties. Later all of them are boxes again with unchanged durations. For Gravity, 1 to 3 boxes tween, each with a blank cell above its new row. Once the tween ends, each box's local y matches its row.